The RecalculateStats hook that applies the Backup Magazine and Alien Head cooldown changes throws a NullReferenceException for characters that have no inventory, or whose skill locator lacks one of the four skill slots. This happens for some monsters and bodies with fewer skills. Stat recalculation should skip whatever is missing, and the other slots should still get their bonuses.

The hook calls orig(self) first. It then reads self.inventory.GetItemCount for SecondarySkillMagazine and AlienHead with no check, so a body without an inventory fails before anything else happens. After that, the Backup Magazine branch writes to skillLocator.secondary.cooldownScale, and the Alien Head branch adds AHFlatCDR to flatCooldownReduction on primary, secondary, utility and special. Each of those assumes the GenericSkill exists. One missing slot throws, and the slots after it never get their reduction. I'll return early when there is no inventory, since with no items there is nothing to change. I'll also guard each skill write on its own instead of bailing on the whole block, so a body missing only its secondary still gets Alien Head on its primary, utility and special.

These are Unity objects, so I'll use their implicit bool conversion rather than == null. The tests should pin two cases. First, a CharacterBody with a null inventory recalculates without throwing. Second, a body with no secondary slot, given one Alien Head and one Backup Magazine, recalculates cleanly and its primary's flatCooldownReduction still comes out at the expected value. The existing all-slots Alien Head assertion should stay. The console harness that prints every slot may need trimming so it does not dereference slots it no longer assumes exist.